In the ValleLia.Commands.General arc and angle handling, some locals have meaningless names such as num and num2. Readers cannot tell what they hold. The names should say what each value means, and behaviour must not change, so the code is easier to review and maintain.

In both branches that set an arc entity's angles from selectAngleOnPlane, the code works out startAngle minus v.AngleXY() and stores it in a local called num. That value is the selected start angle measured from the entity's Vector direction. In the first branch it is added to angle.Angle to set StartAngle, and the sweep is negated. In the second branch it becomes StartAngle directly. Further down, num2 holds basePoint.BaseFloor, a floor name string that decides whether HeightFromZero takes basePoint.Point.Z. The generic names hide all of this. I'm renaming them to startFromVector and baseFloorName.

This is a pure rename. Each local is scoped to its own block, so nothing outside these blocks has to change. I'm deliberately leaving the logic alone, including the duplicated branch code and the sign handling, so the rename cannot change behaviour. I'm not adding tests, since existing tests of arc angles and height revision should still pass.